The talk scripts read key releases inside physics trigger callbacks, while input is sampled per frame. Nothing in the suite checks what happens when a frame holds two physics steps, or none. That is when a release can be counted twice or lost. The well, mirror cat, dove, cat table, garden fairy and fisher dialogues need regression coverage. Each release should advance a conversation exactly once. A V pressed before entering a zone should not skip a question. The lure should swap the piers before it reloads. Leaving a villager should not bleed its lines into the next talk.

Every dialogue script here advances its conversation from OnTriggerStay by checking a key release through Input. The test engine samples input once per frame, so a release stays visible for the whole frame that follows it. If that frame contains two physics steps, a naive handler sees the release twice and skips a line. If it contains none, the release can fall into a gap and be missed. The existing tests drive these scripts with Stay, Tap and TapIn. Those give one step per frame, so neither edge is exercised, and a regression in either direction would pass unnoticed.

I want one reusable way to produce both shapes. I press the key, run one Stay so the press lands in a step, and clear the key. Then I advance a frame with Engine.Frame and send OnTriggerStay as many times as requested with no frame in between. With zero steps, I follow up with a normal Stay so the next step arrives a frame later. I keep this as a static helper beside Stay rather than inlining it, because four scripts need the same pattern and the two cases must be built identically for the comparison to mean anything.

For WellDialogueTrigger, a space release with two steps must leave conv at 1, and the zero-step release must still bring it to 2. The GUIText must end on "1-652390 2-662390 3-659390 4-952390 ". MirrorCatDialogue, DoveDialogue and CatConversation all read V, so one test walks through all three with Engine.Reset between them. The two-step release must land conv on 2, and the gap release must still reach the next line of text. Asserting the text after the second release pins down that the release was read, not just that nothing double-counted.

Some other behaviours need their own cases. jardin should ignore V presses that happen before the fairy enters the "f" zone. After entering, it must show its question first, and only a V tapped inside the zone moves it to the menu. For pecheurF, the first lure contact must only swap pier and pier2 and retag the lure to "b", leaving loadedLevelName empty. The second contact is what reloads "pecheurF". Without the middle assertions, a script that reloads immediately would look correct.

pecheur is the case where key 1 is released between steps at the offer. I wait 420 stays to reach the offer text, release 1 in a stepless frame, and expect dryll to be 1 with drill shown and drill2 hidden. That length comes from the script's own timing and probably needs checking against its counters if they ever change. pecheurC covers stale state. I stay 50 steps with the first villager, exit, then enter the second and stay 175. conv must be 1 and the text must be the second villager's opening line. After 30 more steps, its own next line should appear, not a leftover from the first.

No production code changes alongside these tests, so their value is in pinning current behaviour precisely. Each test should assert the counter that would reveal double-counting and the visible text that would reveal a missed read. Where a scene load is involved, it should also assert the level name both before and after.